The widget-loading code that rescues orphaned widgets uses a local with a cryptic two-letter name for the "Recovered" dashboard it builds. A widget is orphaned when its dashboard id is empty or points to no existing dashboard. Anyone reading the media, thermostat, device, event and camera branches has to scroll back to learn what that name means. I'd like that variable renamed so its purpose is obvious wherever it appears. Behaviour must stay exactly the same: same dashboard, same ids on recovered widgets, and the same point where it is added to Dashboards.

Right now the method creates a Dashboard named "Recovered" up front and stores it in a local called `hd`. It then walks each widget collection: media, thermostat, device, event and camera. For each widget it checks whether DashboardId is empty or matches no entry in Dashboards. If so, it wraps the widget in a new copy through the (widget, dashboardId) constructor, passing `hd.Id`, and puts it in recoverWidgets. Otherwise the widget goes into widgets. The device branch also turns thermostat-typed device widgets into a ThermostatWidget before that copy. Later, `hd` is added to Dashboards, and the comment there notes that this mutates Dashboards in place.

The only problem is readability. `hd` says nothing about its role, and it is used in about half a dozen places spread across several branches. The surrounding comments already call it the recovery dashboard, so I'll name it `recoveryDashboard` to match. I thought about going further: creating the dashboard lazily on the first orphan, or moving the recovery check into a helper, since the same condition repeats in every branch. Either would change structure, and with laziness possibly when the Id is generated. That is more than this task asks for, so I'm keeping it to a pure rename.

Because it's a local variable, nothing outside the method changes. I do need to rename every use: each constructor call that takes the Id in the media, thermostat, device (both the thermostat and plain device paths), event and camera branches, plus the final Dashboards.Add. Any missed one would fail to compile, which makes it easy to catch. The lambdas in the orphan checks bind their own parameter named `dashboard`, so the new name doesn't collide with them. I should still check the rest of the method, including the part between the camera loop and the Add, for any other local or parameter already called `recoveryDashboard`, and for any other reference to `hd` there.

No behaviour should change, so existing tests ought to pass as they are. If coverage is thin, a useful test would load widgets where some have an empty or unknown DashboardId. It would then check three things: every recovered widget carries the Id of the dashboard named "Recovered", that dashboard is in Dashboards after the call, and widgets with a valid DashboardId keep their original id. That pins down the behaviour the rename must preserve.